Saving the stock of products at a branch that has no stock rows yet is not covered by any test. Every product saved there should get a row with zero quantity and zero reserved quantity, and the row's ID should be assigned by the database. Without a test this behaviour can break without anyone noticing.

The test class in the HostServicos tests drives IEstoqueService through HostFixture.Chamar and checks the database through _banco. It already covers listing a branch's stock for integration. Nothing yet checks what Salvar does when the branch has no row in itemfilest for the product. That is the first-time case, and it is where the insert logic probably lives. Two things could go wrong there. The quantities could start as something other than zero, or the ID could be set by the code rather than by the database, which could give two new rows the same ID.

So I am adding a test. It inserts two products, P38A and P38B, into produtocad and calls Salvar for both at branch F38. Both calls must return true. One query then checks each row's codpro, quant and qtdereserv, and counts distinct IDs across the F38 rows. Saving two products is what would catch a reused or colliding ID. Only the test file needs to change.